When the server restarts and picks up a match from its store, the players who reconnect do not get the match history that a live match gives them when they come back. Their view shows the right position but none of the earlier moves. Also, the first player to return is not told that the opponent is still away or how long is left to wait. A restored match should behave like a live reconnect: each seat gets its full history, and a lone returner sees the opponent's absence and the remaining reconnect time.

At the moment the restore path takes the engine that the replay rebuilt and puts it straight into the Match. It then updates the clock from that engine and pauses it. Nothing is ever broadcast, so the seats' histories stay empty. A later resync then carries no earlier events. Because the seats record history as Broadcast goes out, the simplest faithful fix is to stop assigning the finished engine. Instead I start from the recorded replay with its steps cleared and run it through ReplayRunner to get the initial engine. I broadcast the start with no events, then submit each recorded step's command with PlayerId.FromIndex(step.Player) and broadcast the resulting events. Each seat then builds exactly the history the live match sent it. I copy the replay through ToJson/FromJson so that clearing Steps leaves record.Replay intact for the loop. The clock update reads engine and the log line reads engine.Replay.Steps.Count, and both must still make sense. The clock now uses match.Engine.

On reconnect I already Tell the other seat that this player is back. If that other seat is not Present, I also send the returning client an OpponentStatus with Connected false and SecondsLeft. SecondsLeft is the ReconnectWindow minus the time since other.AwaySince, clamped at 0. A test should restart the host, reconnect one player, and see that the opponent is shown as disconnected. After the second player reconnects, both should get a Resynced whose History count matches the Seq each seat had before the restart, with events in it.